The pen connection code is hard to read and maintain. Connection state is compared against bare numbers, where 1 means connected and 2 means disconnected. A timer callback has a meaningless name. There are unused locals and a discarded result variable, and some variables are declared and then immediately overwritten. This is a readability cleanup: the state checks should say what they mean, names should describe what they do, and dead code should go. Behaviour must stay exactly the same.

Today `setState` tests `this.state == 1` for connected and `== 2` for disconnected. Those meanings only live in the trailing comments. The same magic numbers show up in the companion driver wrapper, in its connected-MAC listing and in the data callback. I'd compare against the `AF_ConnectionState` values instead, casting with `(int)`, so the field can stay an int and callers that pass raw driver values keep working. Changing `state` itself to the enum type would ripple into the driver marshalling, which is more than a rename should touch. I still need to confirm that `Connected` is 1 and `Disconnected` is 2 in that enum. If they aren't, every branch silently flips.

`fireMyCode` is the one-shot settle timer's callback, and it becomes `onSettled`. I'll update the lambda in `Start` and the comment that names it. In the sync loop, `var suc = syncNext(...)` is never read, so the call can stand alone. In the section merge, `s` and `e` start at 0 and `cnt` and are overwritten at once, so I'll declare them from `device.sections.First()` directly. That call is guarded because a section is added just before it. Alongside this, the driver wrapper gets matching renames and drops its unused byte array and battery struct read. No test should notice any of it. The useful check is that connect, disconnect, the settle timer and offline section syncing still behave as before.